The installer has its service addresses baked into the code: the connection-check endpoint, the base location it downloads programs and icons from, and the push-notification endpoint. Moving any of them means rebuilding and redistributing the installer, and it cannot be pointed at a test server. These addresses should come from the application's configuration instead. Separately, the wait for a running installer can crash when some other process exits while the process list is being checked. That wait should simply continue until the named program finishes.

Today `sitio_linea` loops on `Form1.sitio_DV_linea` and posts to a fixed verification URL through `webRequestPOST`. `Download` builds the .exe or .ico URL by appending `programa` to a fixed base path. `enviaPush` creates its `WebRequest` against a fixed notification endpoint. I want all three to read from `ConfigurationManager.AppSettings`, with keys "servicio", "descargas" and "push". The download base is concatenated directly with the program name and extension, so the "descargas" value has to keep its trailing slash. I considered a settings class or a constants module, but appSettings can be changed in the installed config file without a rebuild, and that is the whole point here. The app config needs the three keys. The project probably also needs a reference to System.Configuration and an import in this file, and I still need to check both. If a key is missing, `AppSettings` returns Nothing. `New Uri` and `WebRequest.Create` would then throw, so the config has to ship with the binary.

In `verificar`, the loop walks the `processlist` snapshot and reads `proceso.ProcessName` on each entry. If a process exits after the snapshot is taken, reading the name can throw `InvalidOperationException`, and the whole wait breaks. I'll wrap only that comparison in a Try and catch just that exception, then move on to the next process. A broad catch could hide real faults. The catch leaves `instalando` unchanged, so one vanished process can't end the wait early or stretch it out.

Tests should pin down that `webRequestPOST` returns "KO" when nothing listens on the target port, using a loopback listener that is opened and then closed. They should also check that `verificar` returns True only once a named process, for example a copied `sleep` binary, has really exited.